Play-mode testing doesn't cover movement. There is no check that W walks the third-person character, that the up arrow drives the car and burns fuel, or that Shift flies the plane. The existing weapon-zoom test only checks that un-zooming restores whatever the camera's default settings hold, and those defaults are empty. We want real movement coverage from a fresh experience, plus a zoom test that proves the camera's actual default FOV comes back.

The playable editor setup lives in PlayModeTests.Editor: it logs a developer in and opens a new experience. It is private to PlayModeTests, so a separate movement test class can't reuse it. I'm making it internal so the new tests start from the same state without duplicating the login flow. FlyingTests.Mantener, the held-key helper, gets the same treatment, since the movement tests hold W, the up arrow and Shift for a number of frames.

The weapon-zoom test currently asserts that camara.fovdefault equals camara.defaultCameraSettings.fovdefault after the second Sight press. It can't catch a regression because TPCamera's defaultCameraSettings is built as a bare ZoomSettings. WeaponZoom restores from those settings, so whatever value sits there passes. I'm giving TPCamera real starting defaults with FOV 60 and asserting the literal 60f. That way the test shows the camera returns to its true default rather than comparing a field against itself. The explanatory comment should say which FOV that is.

In other tests, avatar input now comes from pressing W instead of setting Vertical directly, so expected values move from 0.75 to 1. Those tests must release W afterwards.